When a valve model rejects a method (for example, a sample time it cannot honour), valve_tab still reports success. valve_ops does the same when an operation is refused. Only an unknown model is treated as an error. A method should fail loudly rather than go on to build a time table from an empty or partial valve sequence. Separately, building the time-table commands from a valve table that is completely full, with no NaN terminator, reads past the end of the event array.

Right now valve_tab and valve_ops start with rc set to 1 for the unknown-ipn or null-pc case, and they map anything other than 1 to 0. A model's own -1 therefore turns into success, and the comment even says so. The actual contract is that 0 means success and anything else, including 1, means failure. I'll change both returns to test rc == 0, so that both a model's -1 and the fallthrough 1 come back as -1. This is simpler than adding a special case for -1, and it holds if a model ever returns some other nonzero code. The tests should pin these down: a G2801-60760 method with tsamp of -200 returns -1 and leaves a NaN at evt[0]. An unknown ipn returns -1. valve_ops returns -1 for an unrecognised op.

In the table walk, the loop stops at the NaN terminator. But when evt fills all of its slots, the lookahead pv.evt[iii+1] goes out of range on the last slot. I'll treat the last slot as the end of its time group and send it, which keeps the rule that the final event at a given time carries the final state. Callers of valve_tab and valve_ops probably need a look now that failures they used to ignore come back as -1.